When deleting a user fails, the JSON (AJAX) response still comes back as a plain success carrying only the id, so the client never learns the delete did not happen. Failed deletions should report the error to JSON callers. One failed deletion should also not leave stale state behind for the rest of the request.

Right now the delete action catches the exception and adds a formatted "User.DeleteError" message to ViewData.Exceptions. When the "json" form field is present, though, it always builds an AJAXResult holding only the "id" from the form. That error is lost to AJAX clients, which probably then drop the row from their UI. I want the JSON branch to check ViewData.Exceptions first. If there is an entry, it passes the first exception to an AJAXResult constructor; I still need to confirm AJAXResult has an overload that takes an exception. Otherwise it keeps returning the id as it does today.

The failed delete also leaves the user entity tracked in a deleted or modified state on dc. A later SaveChanges in the same context would try it again, so I clear the ChangeTracker in a finally block after each attempt. This needs to run whether the delete succeeded or failed. A test should delete a user the database refuses to remove. It should then assert that the JSON result carries the error rather than the id, and that the next operation succeeds.